The painting code for the task progress bar and the expand button is cluttered with explicit float casts that the compiler already performs implicitly. This makes the geometry hard to read. We want these redundant casts gone, with drawing that looks exactly the same as before.

In TaskProgress the two RectangleF segments are built from int expressions such as Milieu - 4, Width - Milieu - 5 and Height - 7, each wrapped in (float). Each cast applies to the finished int result, so dropping it leaves the value unchanged: the subtraction still happens in int, and the implicit int-to-float conversion in the RectangleF constructor gives the same number. In ExpandButton the dot grid multiplies the loop indices j and i by (num + num2). The product is added to centerX - num3 / 2f, which is already float. If num and num2 are floats, as they probably are, the index is promoted anyway. If they are ints, the product is computed in int before promotion, which for small loop counts cannot differ.

The same cleanup is going into other files: needless object casts on reference comparisons, lambda delegate casts, nullable casts in conditionals and channel casts in color blending. So this file just follows that pass. A rendering test should confirm that the segment rectangles and dot positions come out the same for a few control sizes.